ReliveView looks up its GameRule entries with bare numbers (1022 for the revive coin cost, 1007 for the revive countdown). Nobody reading the code can tell what these mean. Rule lookups here should read by name and match the rest of the codebase.

Today Awake reads the revive coin cost with GetDicitonaryData("GameRule", 1022) and casts ruleValue to int. The countdown coroutine reads its starting time from rule 1007. Both ids are magic numbers. The same cleanup is happening in the other scripts: rule ids become GameRuleType names and view update codes become UpdateType names. Leaving this view on raw ids would keep the mixed style. It would also make it easy for an id change to miss this view.

I'll switch to GameRuleType.RELIVE_COIN and GameRuleType.RELIVE_TIME. Those constants need to hold exactly 1022 and 1007. I still need to check that they are integral constants accepted by GetDicitonaryData's key parameter, not an enum that would need a cast. Behaviour should not change. A test should confirm that the coin cost and the countdown start value are identical before and after the change.